Several local names in the domain-join implementation say nothing about what they hold. The DriveMappings constructors take parameters called v1, v2, v3 and v4. The WMI searcher over Win32_NetworkAdapter is called managementClass. The registry subkey checked against the equal and not-equal conditions before deletion is called foo. Readers have to trace each use to learn what these names mean, and that makes review and maintenance slower. The names should describe their values, and the behaviour should stay exactly the same. Similar vague names in related files are being cleaned up in the same pass.

DriveMappings has two constructors. One takes (int v1, bool v2, string v3, string v4) and assigns them in order to DiskIndex, IsEphemeral, MountPoint and Blockdevice. The other takes only v1 and sets DiskIndex. The network-adapter query creates a ManagementObjectSearcher and names it managementClass, even though it is not a ManagementClass. Its Get() result goes into items. In the interface cleanup loop, each subkey opened from interfacesRoot is held in foo. foo is then checked for null, its eqCondition.Key value is compared for equality, and its neqCondition.Key value is compared for inequality before DeleteSubKeyTree runs. None of these names matter to behaviour. They only hide what the values are.

I will rename them after what they hold: diskIndex, isEphemeral, mountPoint and blockdevice for the constructor parameters, searcher for the WMI searcher, and subKey for the opened registry key. The parameter names copy their property names in camelCase, so each assignment reads as an obvious one-to-one copy. I could add extra structure, such as a helper for the repeated GetValue calls. I am choosing not to, because that would change the shape of the condition logic, and the aim here is names only.

One edge case needs care: the constructor parameter names become part of the public surface. Any caller that uses named arguments such as v1: would stop compiling. A search across the project is still needed to confirm no such caller exists. Positional callers are not affected. In the registry loop, every occurrence of foo has to change together, including inside the using declaration. That keeps the disposal scope the same, and it keeps the null check guarding the later GetValue calls.

No logic changes, so the existing tests should pass as they are. A test worth keeping or adding builds DriveMappings with both constructors and asserts each property receives the right argument. That would catch any mix-up in argument order during the rename. The same pass also covers other files: a Costura resolver field named ae, and a DNS parameters object named newDnS. Those get the same kind of rename.